The test helpers have no easy way to make a level with a known board, and no way to choose the colour of the ball waiting to be launched. Turn tests (aim, shoot, land, match, drop, score) need both. A test should be able to write a level in the same two-letter form the `show` command prints, and should be able to get the launch ball in a given colour.

The Play helper can boot, start a level, run commands through GameHost.Execute with Do, and read state. But it cannot write level data. Level files are key=value text: mBallType{n}, mBallPosition{n}=x,y, mBallCount and mMaxRow. I will take rows of two-letter cells, with ".." meaning empty, so a test reads like `show` output. I map each code to its enum index by its place in a codes array. It must follow the BallType order; the colour codes are Or, Re, Ye, Cy, Gy, Bl, Gr, Pu, and I probably need to check that the three lower-case codes come first in that enum. The x value is the row and y is the cell in that row. Only balls are counted, and mMaxRow is the row count. The file goes to Level/{level}_0.txt under Data.

For the colour, the game already has a regenerate-launch-ball button, so I press it until the Ball's mBallType matches. I cap this at 30 tries so a bad colour cannot loop for ever, then assert the colour matches. That gives a clear failure if the colour never comes up. A test should pin down that clearing a red pair scores 30 and removes both cells.